When a project opens with legacy scenes in its old v3d folder and an older archive already exists under Scene/v3d, nothing checks what happens to a file in v3d whose name the archive already holds. If that file were moved over the archived copy, data would be lost silently. The wanted behaviour is that such a file stays where it is, with its content unchanged, while the legacy scenes still reach the archive. This needs a regression test.

Reopening a project archives the legacy view folder (project folder/v3d) into Scene/v3d. The existing tests cover a fresh archive, but not an archive that already exists from an earlier run. I probably should not change the archiving code itself. I still need to look at how it moves files and confirm that it skips a name already present instead of overwriting it or throwing. If it threw, the scene file would never arrive, so the test has to check both outcomes. I'll follow the setup of the neighbouring tests: SceneViewerJobTests.WithSceneManager, a ModalScript to record dialogs, a ModuleProject with its dialogs disposed, WellProfileTables and ViewerSettingsBesideHost. Then I close and reopen the project with CoreServices.Project so the archiving runs on open.

The fixture creates both folders. It puts notes.txt in each with different text ("archived" and "latest") and a minimal Site.3xs in v3d only. The test then asserts three things. Site.3xs exists in the archive, with the modal script's seen messages as the failure text so an unexpected dialog explains itself. notes.txt still exists in v3d. Its content is still "latest". The different texts make an overwrite or a swap visible, not just a missing file.